The error messages raised by the pay-statement validation checks in the communication code are spread across several message holders. In this file they come from Classes.EduSalConstants.Message.ConfirmationsMessages (EDSD_3197, EDSD_3419, EDSD_3561O, EDSD_3561N2). Elsewhere the same kind of text comes from Validari, ErrorManager, EduSalMessages, Strings and ApplicationUIMessages. That scattering makes the texts hard to find, review and translate. Every user-facing EDSD message these checks raise should come from the one shared messages resource. The wording the user sees and the list of affected persons appended after it should not change.

Each validation routine in this file builds a StringBuilder of offending entries. When it is non-empty, the routine throws Classes.EduSalException with a constant from Classes.EduSalConstants.Message.ConfirmationsMessages plus the collected list. Two of the checks, the EDSD_3561O and EDSD_3561N2 ones, first trim the last character off the list before appending it. The others append sb or sbnz as is. Only the source of the prefix text is the problem. The same lookup through a message class applies to other files, such as Validari.EDSD_3259, ErrorManager.EDSD_3405 and Strings.EDSD_3230.

I'll point every throw at WinSal.Resources.Mesaje, with the same EDSD key names. I'll write the fully qualified name rather than add a using directive. It's short enough, and it makes each call site plainly read from the resource, in line with the other files.

I could keep ConfirmationsMessages and have it forward to the resource. That keeps two places to look, so direct references are simpler. While I'm in the file, the Compute.Row.Shared.StatePersonal using appears unused, so I'll drop it. I still need to build to confirm nothing here depends on it.

What must hold is that the Mesaje resource defines every key used here: EDSD_3197, EDSD_3419, EDSD_3561O and EDSD_3561N2. The letter suffixes on the last two are unusual and easy to mistype. Each key's text also has to match the old constant, since callers show the exception message to users. A test should trigger each check with at least one failing person. It should then assert that the message starts with the resource text and ends with the list, with the trailing character trimmed only for the two 3561 checks. A case with no failures should throw nothing.